The rule that turns a REP's full firmware string into its major version is written out twice. One copy is a protected helper in the DriverRepWin UI base class, and the other is repeated inline in the MeldaLix template code. Every caller should read the version the same way, so that employees go by CPF from version 5 everywhere.

Right now the UI base class has a static LerVersaoFirmware(RepBase) helper. It takes VersaoFWCompleto, splits it on '.', tries to parse the first piece as an int, and stores the result in VersaoFW. If the string is null or the piece does not parse, it stores 0. The two template methods in MeldaLix repeat the same expression on entRep.VersaoFWCompleto, and they never copy the full string onto the rep. Only the UI subclasses can reach a protected static, so the parsing naturally belongs on RepBase, which already owns both properties.

I'll make it a public LerVersaoFirmware() instance method on RepBase and drop the static from the base class. The two UI callers change to rep.LerVersaoFirmware(). The MeldaLix sites first set rep.VersaoFWCompleto from entRep and then call the method. The behaviour must not change: a null string gives 0, a non-numeric prefix gives 0, and "5.2" gives 5. A test should pin down that a REP on firmware 5.2 receives templates under the CPF.